The rope game's network message dispatch compares incoming message types against bare numbers such as 119, 109, 107, 112, 114, 103, 105, 123 and 120. Comments have to explain what each number means, and nothing stops the numbers from drifting away from the protocol's own definitions. The result screen and the error-code check have the same problem with 120 and 1. I want each dispatch to name the protocol message it handles, so readers can see which message each branch handles and so that renumbering the protocol does not silently break dispatch. Behaviour must stay exactly the same.

Right now the per-frame handler in RopeController pulls a message with Main.GetNetMsg() and walks an if/else chain on kMsg.m_sType using raw literals. 119 is treated as G2C_StartGame: it sets bIsGetStart and reruns InitGame. 109 is G2C_ApplySkill, 107 is G2C_CharPosi, 112 is G2C_ResActiveTrigger, 114 is G2C_ResHitSlideBarrier, 103 is G2C_CharSpeed, 105 is G2C_CharCommend, 123 is G2C_ResAddSlideBarrier and 120 is G2C_Result. The only link between a number and its meaning is the cast that follows it and a comment or two, such as the one about message 119 above InitGame's early return.

The project has a protocol type enumeration, eNetProtocolType, so the real source of the codes already exists. The literals just copy it. If anyone renumbers or inserts an entry there, these branches would quietly route messages to the wrong cast. The result would be a null from `as` rather than a compile error.

I'll compare against (short)eNetProtocolType.X, naming the same message each branch already casts to. The cast is needed because m_sType is a short and enum members will not compare to it implicitly. I'm not reworking the chain into a switch or a handler table. That would be a larger refactor with ordering and fall-through questions, and the goal here is only to name the codes. The branch order, the bodies and the InitGame rerun all stay as they are. I'll update the comments so they name G2C_StartGame instead of "message 119", and keep the note about the finish delay on the result branch.

The equivalence depends on each enum member having exactly the value of the literal it replaces. I need to check eNetProtocolType for each one: G2C_StartGame against 119, G2C_ApplySkill against 109, and so on, with Res_ErrCode against 1. Any mismatch would change routing, so that check is the real risk in this edit. The same pattern shows up elsewhere. GUIResult re-lays out results on 120, and NetProtocol's error handling checks type 1. I'll convert those too, to G2C_Result and Res_ErrCode, so the whole codebase reads consistently. The NetProtocol comment still says "type code 1", which is harmless.

For testing, a small check that feeds synthetic MsgBase instances with each enum value through the dispatch should show that the expected handler runs. Examples are SetPosi for G2C_CharPosi and InitGame with bIsGetStart true for G2C_StartGame. Beyond that, one assertion per enum member pinning its numeric value to the old literal would catch any future renumbering that the protocol side would also need to agree on.